The extra-question powerup does not match how tiles are answered. Players answer by value, so any unanswered tile showing the right value can take a question. The powerup instead only picks a tile whose own question object is still in the list. Tiles whose question was used up through another tile of the same value are skipped. A tile can also be ruled out just because its own question is the current one, even when a later question shares its value. The powerup should answer any tile that still has a pending question with its value, while leaving the current question to the player unless it is the last one.

Right now CheckForExtraQuestionPowerupTrigger collects candidates by reference. A piece qualifies only if it is unanswered, QuestionList contains its exact QuestionHelper, and that helper is not QuestionList[0] (unless only one question remains). The chosen piece's helper is then removed by reference. Normal play matches tiles to questions by value. So when two tiles share a value, tapping one can consume the question object that belongs to the other. The other tile is then never a candidate, even though a question with its value is still pending. The reverse also happens: a tile whose own helper is QuestionList[0] is excluded, even when a later question has the same Answer.

I'll make everything value-based. I compute a starting index that is 0 when a single question is left and 1 otherwise, so the current question stays protected. A piece is a candidate if it is unanswered and QuestionList.FindIndex from that start finds a question with the same Answer. When removing, I prefer the tile's own question, since that keeps tile and question paired when possible. I use IndexOf, and if the result falls below the start index, I fall back to the first value match from the start. This covers both -1 (the helper is already gone) and 0 (the helper is the protected current question). I then use RemoveAt on that index, which cannot remove the wrong object or nothing at all.

Edge cases: with one question left, the current question may be answered. A value that appears only in QuestionList[0] must not make a tile a candidate. Once the last pending question for a value is used, the remaining tiles with that value drop out. A test should cover all three. It should also check a tile whose own helper was consumed elsewhere but whose value is still pending. That tile must be eligible, and exactly one matching question must be removed.